When a connection test fails and the user chooses to configure the connection manually, the dialog marks itself as successful before the connection is saved. If saving throws, the caller still sees success even though nothing was stored. Success should be reported only once the manual configuration has actually been saved. A failed save should leave the dialog open.

In BtnAceptar_Click, when the user answers Yes to "Deseas configurarlo manualmente.", the code sets NuevaVentana.Tag to true first. Only then does it build the connection string from TxtNombreServidor, TxtNombreUsuario, TxtContrasenia and TxtNombreBaseDatos, call GuardarConexion and Close. If GuardarConexion throws, Tag is already true, so whatever reads Tag afterwards probably treats the setup as done. The fix is ordering: set Tag only after GuardarConexion returns, right before Close. The successful-test branch should also be checked to confirm it follows the same order. I'll also correct the summary comment, which wrongly says the fallback happens when the save fails. It really happens when the test fails, and a failed save should keep the dialog open.

The same Yes branch exists in the other dialog that calls Funcion.Mensaje. It has the same early assignment, so it needs the same reordering. A test should make GuardarConexion throw in the manual path and assert that Tag stays unchanged and the dialog stays open. A second test should check that a normal manual save leaves Tag true.